The brace style in our C# scripts is inconsistent within single files. In FadingPopup, every `if`, `for` and lambda opens its brace on the same line, but the namespace, the class and each method put the opening brace on a line of its own. Several other scripts share this mix. It makes the files look half-converted, pads short methods with extra lines, and turns any later reformat into noisy history. Every declaration should follow the same-line convention the method bodies already use, without changing what any of the code does.

In this file, the `Unicorn.UI` namespace, the `FadingPopup` class and the methods `SetDefaultAlphaRanges`, `SetAlphaToZero`, `StartFadeIn`, `StartFadeOut`, `FadeTo` and `SetFraction` each open their brace on the line after the declaration. Inside those methods, the null check on `_background`, the loop in `SetFraction` and the `setOnComplete` lambda in `FadeTo` all open on the same line. The problem is this mix of two conventions, not any behaviour. Small methods, such as `SetAlphaToZero`, spend as many lines on braces as on code.

I could go either way, but I'm moving the declaration braces up, not pushing the statement and lambda braces down. Moving the lambda braces down would break up fluent chains like `LeanTween.value(...).setOnUpdate(...).setOnComplete(() => {`, which read naturally with the brace on the same line. It would also touch far more lines. Keeping the convention the bodies already use gives one rule with the smallest edit. The doc comments stay directly above their declarations. The constants `kFadeTime` and `kBackgroundDepth`, the fields and every method body stay exactly as they are. Nothing about timing, the background depth or the fade callbacks changes.

The same mismatch exists in other scripts: AbstractBackground, SceneController, AndroidBackButton, MainController, PopupUI and PopupController, including the nested `GamePrompts` class. They get the same treatment so the convention holds across the project. Nested types and namespaces follow the same rule as top-level classes. Any editor or formatter settings in the project probably need a look so they don't reintroduce the old style. Any behavioural edit in those files should stay small and separate from the whitespace work, so it is easy to review.

There is no behaviour here for a unit test to pin down. What matters is that the project still compiles. For this file, a comparison that ignores whitespace and line breaks should show no difference at all. Fading popups should still fade in their sprites, texts and abstract background, and fade them out with `onComplete` firing, just as before.